When a project is verified or loaded from the module's register data, a counter whose only changes are inside its detail diagram (its wiring or settings) is not detected. It should be placed and compared, so verify reports differences such as a changed pattern number.

Today, for each counter index whose end-data check is not set, the code reads a single 16-bit word at base_adrs[idx] from regData. It compares that word with the FPGA initial value from mDataMng.GetFPGAInitData, and only a mismatch there sets ArrangeFlg4Detail[idx]. A counter that is wired or configured only inside its detail diagram can leave that first word at its initial value. In that case the counter is never flagged, its detail diagram is not arranged, and differences such as a pattern generator's PatternNo go unreported during verify.

I will scan the counter's whole 0x400-byte region in 2-byte steps and flag the counter if any word differs from its initial value. Checking only a few chosen offsets would be fragile. I still need to confirm that regData is long enough for base_adrs[idx] + 0x400. A test should wire only the detail diagram, save the project, change the PatternNo, run comparison, and expect exactly one PatternNo difference.